The example seeding creates a cart entry for "the first product", but it can pick a different product than the first one listed on the command line. The cart should always reference the first valid product the user gave, in argument order, so results are predictable.

Right now, after `db.SaveChanges()`, the code picks the cart's product by ordering `category.Products` by `ProductId` and taking the first. That ties the choice to the ids the database assigns on insert. Nothing guarantees the context inserts the new products in argument order, so the lowest id may belong to some other product. What I actually want is the first argument that `BindProduct` turns into a product that passes the check and gets added to the category.

So I'll record that product as the loop adds it, keeping only the first by assigning `first ?? product`, which leaves the variable unchanged once it is set. I won't sort the collection by some other key. I keep a reference to the entity object itself, so reading `first.ProductId` after `SaveChanges` still gives the generated key. If no argument yields a product, `first` stays null and no cart is created, same as before. A test should pass several product arguments, skip one invalid one, and check that the cart's product is the first valid one in argument order.